In continuous percent-output mode, the percent-to-tap conversion assumes exactly 24 taps. If the unit's tap count is defined elsewhere or changes, the requested percentage maps to the wrong tap and the breaker sees the wrong current. The conversion should follow the project's configured tap count.

RunBackgroundContinuousPercentOut turns controlParms.fPercentOutput into a tap value. It multiplies the percentage over 100 by a literal 24.0 and stores the result in g.spiInterface.fLastTap. The comment restates the same assumption of a 0–24 scale. A shared tap count, g.NUM_TAPS, probably already exists, so this literal duplicates it and will silently drift if the count ever changes. The fix is to use g.NUM_TAPS in the product and update the comment to describe a 0–NUM_TAPS scale, keeping the 50%-of-24 example.

I still need to check how NUM_TAPS is declared. If it is an integer, the expression stays floating point because the percent term is already divided by 100.0, so there is no integer truncation. Other places that hard-code 24 for taps probably need a look too. A test should pin that 50% gives NUM_TAPS/2, 100% gives NUM_TAPS, and 0% gives 0.